The old follow camera ignores drift mode. Calling Drifting() changes stored values, but the camera still swings round with the car at normal damping and normal distance. It also sits higher than the configured height. Drifting should make the camera lag and pull back, and NoDrifting should let it catch up. The camera should sit at the car's height plus height.

The camera tests for CarSmoothFollowOld only check that Drifting() and NoDrifting() write 0.051 and 3 into rotationDampingTemp. Nothing checks that the camera uses those values, and in LateUpdate it does not. The yaw lerp always uses rotationDamping. The distance used for the orbit is never refreshed from distanceTemp, which the drift, nitro and wreck views set. The height line adds height on top of currentHeight, so the camera is probably lifted twice. I plan to use rotationDampingTemp when DriftMode is set, copy distanceTemp into distance each frame, and take the height from currentHeight alone. I will also cancel the ChangingRotationDamping invoke in OnDisable.

The tests should pin down behaviour, not stored fields. The first check is that the camera's y equals the car's y plus height. For the drift case, I turn the car to 90 degrees and step one second in drift mode. The camera's yaw should stay under 10, and its horizontal distance to the target should be 20.1, which is probably the drift distance. After NoDrifting, one more step should bring the yaw past 80.